The image buttons misbehave in several ways. Resetting a button's background to null can leave it blank or paired with the wrong highlight, because the default image is assigned before it has been loaded. After a button is set up from an icon path, a later reset can fall back to missing or stale default pixel data. The coloured-image helpers build their resources from plain relative paths, so they fail and the fallback fails too. Lifting a touch inside a button does not run the normal click handling. Touch and reset should behave like mouse use and show the correct image.

In the `BackgroundImage` setter's null branch, `BackgroundImage.Source = DefaultBGImage` runs before the check that loads `DefaultBGImage` when it is null. On first use the control therefore gets a null source while the highlight is rendered from freshly loaded bytes. The fix is to make the assignment after the load. A related gap is in the method that takes `iconpath`. It sets `DefaultBGImage` and fills `BaseImageDetails`, but leaves `DefaultBaseImageDetails` as it was. A later null reset then sees `DefaultBGImage` as non-null, skips loading, and copies `DefaultBaseImageDetails`, which may be unset or stale. Copying `BaseImageDetails` into it at that point keeps the image and its bytes in step. The comment in the setter says the base is shared across buttons, so this probably affects every instance, and that needs a look.

The coloured-image helper calls `new Uri("Graphics\\Buttons\\...")` without a `UriKind`. A relative string like that throws, and the catch block uses the same kind of relative path, so it throws as well. I want `pack://application:,,,/` URIs, which match the form the setter already uses. I'd rather do that than add `UriKind.Relative`, because the rest of the code resolves these resources through pack URIs. The start-button control has the same three problems and gets the same treatment. That includes assigning `HighlightImage.Source` in its non-null branch, where the rendered bitmap is currently thrown away.

For touch, the handler calls `OnMouseLeftButtonUp(null)`. That is the framework's virtual method, not our `UserControl_MouseLeftButtonUp` handler, so the click logic probably never runs. I'll call the handler directly with a `MouseButtonEventArgs` built from `Mouse.PrimaryDevice`, the touch timestamp and `MouseButton.Left`. I won't raise a routed event, because this keeps the path simple, and the handler still needs checking that it doesn't rely on event fields the synthetic args lack. Tests should cover three things: a null reset on a fresh button shows the default image; a touch lift inside the bounds produces the same result as a mouse release; and the colour helpers return a generated image instead of throwing.